The generated identity classes for aggregates and entity data have two problems. Their object-level Equals goes through a comparison call instead of checking that the other object is the same identity type. The entity data identity also always deserializes its value as a 32-bit integer, even when the identity type is something else, such as long. Generated identities should equal only their own type and read back their declared identity type.

Today both templates, AggregateIdentity and EntityIdentityData, emit an Equals(object?) that returns ((IComparable)this).CompareTo(obj) == 0. Equality then depends on CompareTo, and how CompareTo treats an object of another type still needs a look. I want to replace it with a plain type check, obj is Identidade{{name}} other && Equals(other), which hands off to the typed Equals. This is more direct than trying to fix the comparison path. In EntityIdentityData, the serialization constructor calls info.GetInt32 whatever the identity type is, which breaks for a long identity. Using info.GetValue with typeof({{identityType}}) and casting to the same type covers any identity type without a separate getter for each one.

I'm also adding System.Globalization to the data template's usings. The test renders both templates with an ItemPedido entity whose identity type is long. It should check three things: that both outputs contain the new Equals line, that the data output reads Valor as (long) through GetValue with typeof(long), and that the new using is there.